After logout, the next user to sign up can land on pages that still hold the previous user's state. The tests need to sign up a second user under a distinguishable first name and check that the dashboard greets them. Today the sign-up helper always names the user "Eve".

The fixture's SignUp helper taps through Intro, Signup, profile setup and payment as a user would. It always fills FirstName with "Eve" and LastName with "Ray". That is fine when only one user ever signs up in a test. The logout test now has to prove that the next person to sign up gets a dashboard of their own, greeted by their own name, with no pending tasks carried over. For that the greeting has to differ from the previous user's, which means the first name must be something the caller chooses.

I'm adding an optional firstName parameter that defaults to "Eve". Every existing caller keeps its behaviour without any edits, and the logout test can pass "Ned" and assert that dashboard.Greeting contains it. I'm not making the last name configurable, since the greeting check only needs the first name. The Android change that clears cached Forms view models on logout is what this test exercises. The assertion should also pin PendingTasks at 0 and NoTasks at true.